When a branch of the question tree ends and there is no next question, the tree puts back a follow-up that is already on screen. Clicking "จำไม่ได้" under "มีไข้ต่ำ" leaves "มีอาการใดต่อไปนี้บ้าง" listed twice, and the existing test even expects the duplicate. Only questions that were deferred for later (Hourglass rows) should come back, and each only once. Selecting a node that already has children also adds its copy and follow-ups a second time. Re-selecting should leave the node unchanged. The tests should pin down the corrected behaviour instead of the duplicates.

The click handler and `GenNextNoAnswer` both load the rows for a node. After each row they push the clicked node onto the `StackHourGlassManager` stack, paired with that row's tag. When a branch dead-ends, the stack is popped to find something to ask next. Because every row was pushed, an ordinary follow-up that is already shown under the answer gets popped and added again. That is why `DeadEndUnderTheLastQuestion_PutsTheStoredFollowUpBackOnce` sees "มีอาการใดต่อไปนี้บ้าง" twice, the second copy in WhiteSmoke. The test is pinning the bug. The fix is to push only when the row's icon text is "urn:mindjet:Hourglass", in both places. The stack is only meant to hold deferred questions, so I would rather filter at push time than try to skip already-shown nodes at pop time.

Both paths push, so the dead-end test becomes a theory. It loads "มีไข้ต่ำ" either by a click or by calling `GenNextNoAnswer` directly through a cast to `TreeDesign`, which is the pre-load a click runs on each new child. Either way, clicking "จำไม่ได้" must leave exactly one "มีอาการใดต่อไปนี้บ้าง" under the answer. If only one of the two pushes were guarded, one case would fail.

With ordinary rows no longer pushed, the real Hourglass behaviour still needs coverage. A second test pushes the "มีไข้ต่ำ" node with a NodeTag carrying the Hourglass icon ("ถามภายหลัง"). It also sets `Global.B_FirstTime` to true, which the dead-end path probably consults. It then clicks "จำไม่ได้" twice. The stored question should appear once, coloured WhiteSmoke, and the second click must not add it again. That is the "once" property the old test name promised.

Separately, `treeView_AfterSelect` adds a child carrying the selected node's tag, with the linked rows beneath it, every time it fires. Selecting the same node twice duplicates everything. The handler should return early when `checkNodeInside` reports the node already has children. The handler still shows the "ddddd" message box before that check, so both calls open a box. The test needs the timer that answers message boxes around an arbitrary action, not only around `Click`. I'll turn `ClickAnswering` into a thin wrapper over a static `Answering(Action, DialogResult)`. The new test asserts that a box was answered on each of two selections. It then checks that the node holds a single copy "มีไข้ต่ำ", and that the copy holds a single "มีอาการใดต่อไปนี้บ้าง".

The related changes elsewhere (condition parsing, event re-subscription, tree disposal, reader cleanup) belong to other files and have their own tests. Here I only need the test file to match the corrected push rule and the guard in `AfterSelect`.